The photo preview window won't compile against the current pod library. It still refers to the old ImobiePodLib namespace and has using directives for CreativeZBackup and TransferUI.Resources.Languages that it no longer needs. It should build cleanly against CalrivioPodLib with no stale imports, so the project compiles again.

PreviewView keeps its device handle in a field typed as ImobiePodLib.IPod and takes the same type in its three-argument constructor. Elsewhere in the project the device library is now referenced as CalrivioPodLib. Other files have already moved to CalrivioPodLib.IPod, CalrivioPodLib.Util and CalrivioPodLib.Parsers.iTunesDB, so this view is left pointing at a namespace that probably no longer resolves. The file also imports CreativeZBackup and TransferUI.Resources.Languages. That looks like the same kind of leftover cleaned out of other files, but I'll confirm nothing in this file actually uses them before I drop them.

The fix is mechanical. I retype both the _ipod field and the constructor parameter to CalrivioPodLib.IPod and delete the two unused imports. I'm keeping the fully qualified type name rather than adding a using for CalrivioPodLib. That way the field and parameter stay explicit and I don't risk new name clashes with the System.Drawing and Point aliases already in the file.

Callers that create PreviewView need a look to check they pass a CalrivioPodLib.IPod. The real check is that the solution builds and the preview window still opens and navigates photos.